The menu tests that check that a setting survives a restart repeat the same setup three times. Difficulty, controller, and music and sound each open a panel, apply a change, show it, run the game again on the same play, show the panel again, then splice the two screen lists together and skip the first entry. The copies are noisy and easy to get subtly wrong. I want each test to say only which panel it opens and which change it makes, and to get back exactly two screens: the panel right after the change, and the panel after a restart. The assertions stay as they are.

Today each of the three tests calls `play.Screens` twice on one `Play`. The first call runs `ToMenu`, `call Code F_OpenScreen <panel>`, the change commands and a final `show`. The second call runs `ToMenu`, the same open command and `show`. It appends the second result minus its first element to the first, then loops over everything past index 0. In the end the loop sees two screens, the changed panel and the restarted panel. That takes three lines of index juggling, and the intent is hard to read.

I'll add one private static helper. It takes the `Play`, the panel name and the change commands as a `params` array. It builds the first command list from `ToMenu`, the open command, the change commands and a trailing `show`, and it takes element `[1]` of each call's result. Each run ends in exactly one `show`, so `[1]` is the only screen I need, and that replaces the `Skip(1)` and `Concat` dance. I'm keeping a `Play` parameter instead of creating one inside the helper. The restart only means anything if both runs share one instance, which is probably where the saved choice persists. It also lets the music test keep its own `play` variable. The difficulty and controller tests can pass `new Play()` inline.

The edge cases are the order of commands and the screen count. The changes must run after the panel opens and before `show`, so the concat order matters. The helper hardcodes index `[1]`, so it assumes exactly one `show` per run and must not be handed commands that contain another. Tests that need a different shape should not use it.

The assertions stay the same. Each of the two screens must still show the changed state: a ticked button and an unticked alternative, or the greyed music colour and the "Music off" text. That pins down both the immediate effect and persistence across a restart. The gameplay tests are getting similar tidying: a shared touch-controller prefix, and the effects check folded into the full-row test. I'll keep the menu work to this one helper.